Game scripts compare `MouseEventType` against inconsistent member names. This file uses `MouseUp`, while others use `OnMouseUp`, `MOUSE_UP`, `MouseDown`, `ClickDown`, `MouseUpAsButton` or `MOUSE_CLICK`. Those names do not agree with one another or with the enum's single naming, so handlers break. Every handler should use the enum's canonical `UP`, `DOWN` and `CLICK` members, and each should keep reacting to the same phase of the click as now.

In this class four handlers gate on the mouse-up phase: `RelistenButtonClicked`, `ResetButtonClicked`, `OkButtonClicked` and `RobotClicked`. Each checks `type == MouseEventType.MouseUp`, plus `canClick` in all but the relisten handler and, for the OK button, `canOKButtonBeClicked`. Across the project the same enum is referenced under many spellings. It is probably one enum in `SelbeRio.Events`, settled on `UP`, `DOWN` and `CLICK`, so the old spellings no longer resolve. I could add aliases to the enum, but that keeps the inconsistency alive. Renaming at the call sites is cleaner.

The main risk is changing behaviour by accident. Every up-style name has to map to `UP`, every down-style name (`MouseDown`, `ClickDown`) to `DOWN`, and the click-style names (`MouseUpAsButton`, `MOUSE_CLICK`) to `CLICK`. `UP` and `CLICK` must stay distinct, because mouse-up-as-button fires only when release lands on the same object. Here all four are up handlers, so they become `UP` and the other conditions stay untouched. The other scripts need the same mapping. Afterwards I should search for any leftover old names. A compile check plus a play test should confirm the relisten, reset, OK and robot clicks still fire once on release.